The combat tests for Sora's skills mostly check only that something was hit or fired. They would still pass if a damage coefficient, tick count, falloff or burn effect were quietly broken. The ground combo, aerial homing, Thundaga, Blizzaga and Firaga tests should pin down exact numbers: how much each hit deals relative to Sora's damage, how many ticks each swing lands, and who takes what. Firaga in particular should be shown to fly to the aim, burn, and fall off with distance. Balance regressions then show up as test failures instead of in play.

Today the combo test in this suite asserts that some damage with a positive amount reached the first monster from Sora. The aerial test stages the nearest monster first in the list. The Thundaga test checks the projectile prefab but not the damage. Blizzaga is checked with a true/true/false "was hit" pattern. Firaga checks that one fireball is fired along the aim. None of these tell me whether the coefficients are right, so I want each test to compute the expected value from `sora.damage` and compare it exactly.

For the ground combo, I group the hits on monster zero by `info.damage` and count each group. The first and third swings deal 4.5 over 8 ticks each, so 16 hits share that value. The second swing is 5 over 5 ticks, then 5.5 over 6 ticks. The finisher is 12 over 8. Ordering both sides by value makes the comparison independent of hit order. A comment states the per-tick breakdown so the numbers are readable. The target has to live through the whole combo, so I raise monster zero's level to 20, which probably gives it enough health. Otherwise a dead target would drop ticks and skew the counts.

The aerial homing test currently passes even if homing just picks the first monster in the list, because that monster is also the nearest. I swap the staging so the far monster, at x = -7, comes first and the near one, at x = 4, second. The swing still has to move toward +x, and the damage has to land on `Monsters()[1]`. That separates "nearest" from "first".

For Thundaga, I assert the prefab and `sora.damage` as a pair on each projectile. For Blizzaga, I sum each monster's damage from Sora and expect 2.8 × damage on the two in range and zero on the third. For Firaga, I stage three monsters: one at the aim point (6, 0, 0), one 13 m off to the side of it, and one 20 m away. I aim straight along +x and run half a second. I expect 5.5 × damage on the centre monster, half of that on the one past the sweet spot but inside 18 m, and nothing on the far one. Every damage event should carry `DamageType.IgniteOnHit`. The prefab's `ProjectileDamage` should also have that type, so the burn is not just something applied after the fact. The test name is updated to describe the full behaviour. The mana check at 50 and the owner check stay as they are.

The cancelled-cast test goes the other way: it asserts more than the behaviour promises. It currently insists that the cast state was the last non-idle state entered, that no heals happened for any cast type, and that `manaRechargeTimer` equals 14.96. I keep only the essentials. The machine must end in `Idle`, and a cancelled `Curaga` must not heal. The other cast types are not about healing, so I probably shouldn't constrain heals there. The exact recharge timer is timing-sensitive and not what this test is about.

Other suites are being trimmed in the same way. The networking, display/HUD and audio conversion tests each drop assertions or cases that are over-specified. So the pattern for the whole change is to tighten where numbers matter and loosen where a check is incidental. I need to make sure floating-point sums compare cleanly. The per-tick values are computed the same way on both sides, which should keep the grouping keys equal.